Several spots in the screensaver's animation code carry noise that makes them harder to read than they need to be. Timeline copies the scene length into a throwaway local before using it. Some arguments to Sin and Cos carry explicit casts to double, an expression multiplies time by 1, and one division has parentheses around a lone constant. I want these tidied so the math reads directly. The animation must look and time exactly as it does now: same scene order, same crossfade window, same lane, toss and wave motion.

Timeline divides t by scene length to get a cycle count, takes the floor modulo 3 for the scene index, subtracts whole cycles to get the local time, and starts a smoothed blend once local passes the scene length minus TRANS. It does all of this through a local float total that just holds sceneLen. The local adds nothing, so I can use sceneLen directly in the cycle count, the local-time subtraction and both blend terms. One thing to check first is sceneLen's declared type. If it is a float, using it directly gives identical results. If it were a double, the copy could not compile, because C# has no implicit double-to-float narrowing, so sceneLen cannot be a double. I need to confirm the type before calling this purely cosmetic.

In the lane code, bw is computed from Sin((double)r * 2.1). Because 2.1 is a double literal, r * 2.1 is already a double, so the cast does nothing. The ph-driven terms, Sin((double)ph) and Cos((double)ph), are the ones to watch. Other calls in the same block, such as Sin(t * 1.1 + i * .9) and Sin(y * 3.7 - r), already pass doubles, which suggests the helpers take a double. If Sin and Cos have only a double overload, the float ph widens implicitly and the result is the same. If a float overload also exists, dropping the cast would quietly pick it and could change precision, so I should check the helper signatures before dropping these casts.

The toss stream offset writes (TOSS) / per. The parentheses wrap a single constant and affect neither grouping nor evaluation order, since multiplication and division already run left to right. Removing them keeps the expression the same. In the wave pose, u * 6 - t * 1 + g.Y * 1.7 appears twice, once for wv and once for ph2. Multiplying by 1 is exact in floating point, so writing just t gives the same value. I will keep the two expressions textually identical so wv and ph2 stay a matched sine and cosine pair.

Nothing else in the file depends on the removed local, and none of these expressions is exported, so there are no call sites to update. The change stays inside these few lines, and scene index, lane wrapping with Mod, loop counting via Math.Floor and the salt2 values are all untouched.

A good test samples Timeline at many times and checks that scene, local and blend are unchanged. The samples should include values just before and after each sceneLen - TRANS threshold and at exact cycle boundaries, where floor rounding matters most. A second check compares a few rendered poses, or the computed lane and wave positions, at fixed t values before and after the edit. That catches any overload or precision change from the removed casts.